Under Mono, editing a value-set cell in the block properties table does not work. Increment cells and list cells get no increment or item list, so typed values never reach the table, and out-of-range values are never snapped or warned about. These edits should behave as they do on .NET.

Right now InitializeEditingControl in the increment cell calls the base first and only then reads DataGridView.EditingControl to cast it and set Increment from the owning IncrementValueSetColumn. On Mono, the base text-box cell puts its own text box into the grid during that call. After the call, EditingControl is no longer my IncrementValueSetEditingControl, so the cast or the configuration goes wrong. The fix is to fetch the control before calling the base and to configure that reference. The list cell's ComboBox setup has the same ordering problem and needs the same swap. The cast to IncrementValueSetColumn still throws if the cell sits in any other column, and I am leaving that alone.

That swap alone isn't enough. Mono raises no CellParsing and never marks a cell dirty. So the grid needs a CellEndEdit path that forwards the value into mMainGrid_CellParsing, guarded by the table's row count. CellValidating also has to treat a changed formatted value as an edit. A test should edit a leaf to 74 and a width to 1000, then check the snap to 70, the warning text, and that the values persist.